The combat scripts (the player controller and the enemy scripts) spawn effects such as punches, powers, blood splashes and block sparks with Instantiate calls. They cast each result to GameObject, some with a C-style cast and some with "as GameObject". These casts are redundant, the two styles are mixed across files, and editors flag them as noise. I want every spawn call in these scripts written the same clean way, with no explicit casts. Gameplay must not change: the same prefabs, positions, rotations and stored references.

In the controlador script, every effect spawn follows one pattern. Instantiate is called with a prefab field (spuño, spoder, spoder2, Sangrepokita, scaido), a Vector3 built from the current transform position, and a rotation taken from a prefab's transform. The result is cast with (GameObject) and stored in a field such as pspuño, pspoder, pspoder2, pSangrepokita or pcaido. The enemy scripts do the same thing, but some use "as GameObject" and some use the parenthesised cast. So one project has two casting idioms for the same operation, and neither one is needed.

Neither is needed because Instantiate has a generic overload. When the original argument is statically typed as GameObject, the return type is inferred as GameObject. The casts are left over from the non-generic overload that returns Object. They add clutter and make the scripts look inconsistent. They also hide a small difference: a failed "as" silently gives null, while a failed parenthesised cast throws. When the source field is already a GameObject neither cast can fail, so both are dead weight. The fix is to drop the cast and let the generic overload type the result. I prefer this to standardising on one cast style, because any cast style keeps the redundancy. It also beats changing the receiving fields to Object, which would push casts onto every later use.

The one thing that has to hold is the declared type of each prefab field. Inference only gives GameObject if spuño, spoder, spoder2, Sangrepokita, scaido and the enemy-side spatada and ecubriendo are declared as GameObject. If any of them is declared as Object, Transform or a component type, dropping the cast either fails to compile or quietly changes what gets stored. So before I touch each call I check the field declarations, and the compiler confirms it afterwards. The receiving fields must also accept GameObject. They already accept the result of a GameObject cast, so that part is fine.

Everything else about each call stays as it is. The positions keep their offsets: x + 2 for the punch, x + 1.5f for the second power, x + 1 and y + 1.5f for the roar power, y + 1 for blood. The z values stay at -12.7f. In the enemy scripts the kick effects keep their z of 0. The rotation sources stay odd but unchanged: the punch and fall effects still use sespada's rotation, spoder2 still uses spoder's, and enemy blood in some branches still uses Sangremucha's. None of this is mine to fix here. The surrounding logic also stays untouched: the golpe values, the poder and vida deductions, the barravida updates and the flags such as bspuño, bpspatada and pespecial.

This should be applied to every script that follows the pattern: controlador, enemyw1, enemy12, the Animator-driven enemy, and probably a few other enemy or effect scripts. That way no mixed style is left behind. A project-wide search for "(GameObject)Instantiate" and "as GameObject" should come back empty when I'm done. Any remaining hit needs its field type checked rather than a blind edit.

For verification, the main check is that the project compiles with no new errors and no changed inferred types. Beyond that, I'd like a play-mode test that triggers a player punch, a special power and a limb hit, and asserts three things. The stored references (pspuño, pspoder2, pSangrepokita) must be non-null GameObject instances. They must be spawned at the expected offsets with z at -12.7f. They must carry the same rotation as their rotation source. The same check on one enemy's attack and block branches would show the enemy scripts behave as before.